Two array constructors, the job array and the unsigned-int array, clamp the requested size to at least one through a throwaway temporary before reserving storage. The detour adds noise to low-level code. Clean it up, keeping behaviour exactly the same, as part of a wider readability pass.

Both constructors zero the fields at offsets 8, 16 and 20. They then compute `num` as aSize when aSize is at least 1, and 1 otherwise, and copy `num` back into aSize. Only after that do they call ReserveJobArray or ReserveUIntArray with aSize. The temporary does nothing; it is a leftover pattern that hides a one-line clamp. Other files in this pass fold similar temporaries, such as adj_attrs, `result` variables, and redundant `? true : false`.

I assign the conditional straight to aSize. Writing `Math.Max(aSize, 1)` inline in the Reserve call would also work. I keep the existing ternary form so the clamp still reads the same and matches the rest of the pass. The edge cases stay identical: zero or negative sizes still become 1, and positive sizes pass through unchanged. A test only needs to check that constructing with 0, a negative number, and a positive number reserves 1, 1, and that number respectively.